Saving a voxel build puts the voxels under a parent object that ignores the name typed in the text field, so saved builds can't be told apart. Also, tapping again on the voxel a previous stroke ended on sometimes does nothing. Each new touch should paint, and saves should carry the typed name.

When Save is pressed, OnGUI makes a bare new GameObject and parents every in-use voxel under it. The name typed into the text field is held in `name` but never passed to that object, so every save gets a default name. Passing `name` to the GameObject constructor fixes this. I should still check whether `name` is a field declared on this class or the inherited one, because the text field writes back into it every frame.

In Update, every touch in the Began or Moved phase calls VoxelCast. `lastSelected` is probably what VoxelCast uses to avoid painting the same voxel over and over during a drag. Nothing clears it between touches, though. So a fresh tap on the voxel where the last drag ended is probably treated as a repeat and skipped. Clearing `lastSelected` when a touch begins, before the cast, makes each new stroke start clean. Doing it in Update keeps VoxelCast unchanged. One edge case is that `lastSelected` is shared by all touches, so a second finger landing mid-drag also resets the first finger's state. That may cause one extra repaint, which is probably harmless. A test should check that tapping the same voxel twice in separate touches paints both times, and that the saved parent object carries the typed name.